Several persistent types in the RTSL type model can be serialized but not deserialized, or the other way round. Gradients, their alpha and colour keys, navigation, sprite state, Guid animation triggers and Guid 3D textures have writers but no readers. Vertex gradients, nested min-max curves, force fields, Guid style sheets and long MonoBehaviours have readers but no writers. Buttons, toggles, scrollbars and dropdowns cannot come back through the selectable path. Saving any of these and loading it again either fails or throws. Every type the model knows should round-trip through Serialize and Deserialize.

The model sends every value through a switch on its type key. Keys 264 (Guid) and 390 (long) are shared bases, and each fans out with a pattern switch over concrete subtypes. Anything that reaches the bottom of the write dispatch, or of the read dispatch, lands in ThrowUnexpectedType. Looking at the two halves side by side, they are not symmetric. Keys 296, 298, 300, 308 and 364, and their long counterparts 407, 408, 409, 413 and 441, are written but never read. Key 268 (TMPro.VertexGradient) and the nested min-max curve keys 332 and 425 are read but never written. The same gaps show up inside the base switches.

The selectable case is the awkward one. Today PersistentButton has its own write and read cases. PersistentSelectable has a writer, but its read case just breaks, which drops it into the throw. The comments say a button is written on its own because only the button has a reader. So a toggle, scrollbar or dropdown goes out through Write(PersistentSelectable) and cannot come back. I could add reader cases for every selectable subtype. The simpler fix is to give PersistentSelectable a real read case, for both Guid and long, and remove the button cases entirely. Then every selectable, a button included, is written and read as a selectable. A caller reading one of these back supplies a PersistentSelectable instance to read into. The Write(PersistentDropdown<long>) shown rejects anything but its exact type with ThrowUnexpectedSubtype. I need to look at how Write(PersistentSelectable<T>) treats a subclass instance, because that path now carries every button.

For the missing halves, I add dispatch cases that call Read or Write methods of the matching type. Where those methods don't exist yet, such as Read for PersistentAnimationTriggers<Guid> and the PersistentDropdown readers, they need adding in the generated members. They follow the usual pattern: loop on ReadFieldHeader, create and NoteObject the value lazily, map field numbers, skip unknown fields, and create the value if no fields came. On the write side the missing pieces are TMP_StyleSheet and ParticleSystemForceField for Guid, MonoBehaviour and ParticleSystemForceField for long, VertexGradient, and the two nested curve keys. On the read side I also need Texture3D<Guid>.

Order matters inside the pattern switches, because C# takes the first matching arm. PersistentMonoBehaviour<long> goes after the selectable, mesh effect, input module and raycaster arms, which are probably MonoBehaviour subtypes, and before the renderer and asset arms. Otherwise it would swallow them, or the compiler would reject the later arms as unreachable. The new force field and style sheet arms follow the same placement logic. Each base switch still falls out to the throw for a type it doesn't cover.

One edge case: a value whose fields are all default writes no fields. The reader then still has to produce an instance, which the trailing null check handles. Arrays of keys inside a gradient must come back with the same length and element values, not just a non-null array.

The test should round-trip each type that had only one half before and compare public fields recursively, including nested objects and arrays. That covers gradients with key arrays, Guid animation triggers with some strings left null, empty dropdowns, and Texture3D read into a fresh surrogate. Button, toggle and scrollbar should be read into a PersistentSelectable. The comparison there has to check the selectable fields that come back: navigation, sprite state, animation triggers, transition, target graphic and interactable. Button-only members such as onClick are lost on that path, so the test should not expect them back.